Each game test host carries its own copy of the same helpers: a mouse click, a scene lookup, and the wait for a game to start until its starter bundle is ready. The copies make the hosts drift apart and clutter the tests. The shared test host should own these helpers, and every game's tests should use the same ones.

Games12Host has two helpers that I want to get rid of. Its Find<T> only forwards to GameHost.Find<T>. Its ClickAt sets the mouse down for one frame and up on the next. Games13Host has its own Click with the same press-and-release logic, and Games14Host has its own Press. Each host also starts a game in its own way, by firing GameStartCommand or clicking a menu item, then waiting on the scene and on the ValnoVo starter's sharedBundle reaching Ready. I am moving the click into GameHost as ClickAt and the start flow into GameHost as StartGame and PlayLevel. Then the per-host versions can go.

With the Games12Host wrapper gone, this file's tests have to call GameHost.Find<JigsawPlayScene> directly. The memory, fish and spot-the-difference tests need the same rewrite. The behaviour should stay the same: the jigsaw scene is looked up after Play returns, as it is now. The tests should still pass unchanged apart from the call site. The board checks and the dragging check must behave exactly as they do today.